The maze game has no danger yet. The player walks the maze and eats dots, and nothing can end a run. We want an enemy that starts in the far corner and hunts the player along the maze at half the player's speed. When it reaches the player, the game should be over. After a pause it should go back to the title, and the hiscore should carry over to the next game. The enemy should wait while there is no player on the map.

Right now stage init builds the map and the player, and the main state only moves the player and draws. I'm adding an enemy that reuses the player's cell-aligned movement by inheriting from Player. I give Player a protected constructor that takes an image and a start cell, and the enemy sets its speed to 2. Chasing by "step toward the player's coordinates" would jam against walls, so MoveEnemy runs a breadth-first fill from the player's cell and steps to the neighbour one closer. The maze's border is walls, so the neighbour lookups probably stay in range. If there is no player, MapPX is below 0, and the enemy does nothing. A catch sets a 180-frame timer, and the game-over state then erases both actors and returns to the title.

The tests need a helper that runs frames while the state is still main and counts them, capped at 1000 so a broken chase can't hang the run. One test eats a dot to the right and waits for the catch. It checks the game-over state, checks the title after 180 frames with the player gone, then starts play again and checks that the score is 0 while the hiscore stays 10. The other test measures a fresh catch time, then restarts the stage and keeps the player erased for 100 frames. Once the player is back, the catch time must be the same, which proves the enemy never moved. I also shorten the class comment.